The camera setup in CameraParams is harder to read than it should be. The local holding the base aspect, scrAspectD, has an unclear name, and the orthographic size line carries a redundant cast. Tidy both so the intent is obvious, with the computed values left exactly as they are.

The method picks a base width, with 768 as one option. It computes the base ratio as baseHeight divided by baseWidth and stores it in a local named scrAspectD. It then divides scrAspect by that local to get scrRate, and later sets orthographicSize from scrAspect times baseWidth over 2. The name scrAspectD says nothing about what the value is, and the nearby comment already calls it the base aspect. Renaming the local to baseAspect makes the scrRate line read as "screen aspect over base aspect". I am renaming rather than adding a comment because the comment already exists and the name should match it.

On the orthographicSize line, the explicit (float) cast on baseWidth is redundant. scrAspect is a float, so it is probably a float field, and the multiplication promotes baseWidth anyway. Dropping the cast should leave the result bit-for-bit the same, but I want to confirm that scrAspect really is a float before relying on that.

The local is method-scoped, so no other code should need to change. A test should pin scrRate and OrthographicSize for a few resolutions and show they match the current values, such as the 640 example in the comment.